The IrbSFC subfunction codes are named inconsistently. Some use SCREAMING_CASE, such as CONTROLLER_SCENE_FOLLOW and SIXLOWPAN_CRYPTO_PARAMETERS, while others use PascalCase. The goal is one consistent PascalCase naming across the codebase so that callers read uniformly and new code follows a single convention.

The scene-follow read loop sends READ requests in banks of four profiles. It refers to the code as IrbSFC.CONTROLLER_SCENE_FOLLOW twice: once in the Reading progress report and once when constructing the IrbMessageBuilder. Other commissioning processes do the same with CONTROLLER_SCENE_TABLE and SIXLOWPAN_CRYPTO_PARAMETERS. Meanwhile ControllerParameters is already PascalCase, but its name is long and becomes ControllerParams. The crypto code is renamed to CryptoData rather than being mechanically converted. Since IrbSFC is probably an enum or a constants class, renaming members means every reference has to change together, or the build breaks. I'm renaming the members outright rather than adding aliases. Aliases would keep both naming styles alive, which defeats the purpose.

Only identifiers change here. The payload bytes, the 1-to-16 profile loop stepping by four, and the zero-based bank offsets all stay exactly as they are. One thing still needs a look: whether the ProgressMessage text is built from the enum member's name. If it is, user-visible progress strings will change too. I'd pin that down with a test, and also confirm that each renamed member keeps its numeric wire value, so messages built before and after the rename produce identical bytes.